Two messages that carry the same Auth contents currently compare as unequal and hash differently, because Auth is compared and hashed by reference. Equality and hashing should depend on what Auth contains. Hashing should also no longer fail when Auth is null.

Right now Equals checks Auth with System.Object.Equals, and GetHashCode calls Auth.GetHashCode(). Auth looks like a collection, since it is a Thrift-style generated type and TCollections is available. For a collection, both of those calls use reference identity. So two separately built instances with identical Auth contents are not equal. They can also land in different hash buckets, which breaks dictionary and set lookups. The usual fix for generated code is to route Auth through TCollections.Equals and TCollections.GetHashCode, which compare and hash element by element. I am not switching to something like SequenceEqual, because it would handle ordering and nesting differently from the rest of the generated code.

Dereferencing Auth directly is also why the summary comment says Auth must be non-null to hash. TCollections.GetHashCode probably tolerates null, though I should confirm that. If it does, the comment only needs to name AuthToken and Ref.

A test should build two objects with separate but equal Auth collections and assert that they are equal and have equal hashes. A second test should check that a null Auth in both objects still compares equal.